When a new hero is obtained, the hero card that pops up should show the hero's spoken line from the HeroVoice table on its dialog. It should use the card's artwork layout, and fall back to the plain card when there is no artwork. The HeroVoice table must load without errors so the line appears.

The existing test for obtaining hero 1002 checks that ten fragments are spent, that the hero count goes up by one, and that the last hero's Config is "Hero1002". It then closes the new-hero card. Nothing checks what the card says. The card should read the hero's voice line from HeroVoice, and a failed lookup probably logs something with "FileName=HeroVoice". Similar log checks appear elsewhere for BuildCount and VitalityRewardHas. The card has an artwork layout, but this test setup has no artwork, so the dialog has to fall back to the plain card rather than go missing.

To pin this down, the test finds GetHeroCradPanel(Clone) under UICamera and reads the Text at FF/New/DialogArea/Dialog/content. It expects the key-like value "HeroVoice_Get_1002", probably because text here comes back untranslated. It also asserts the log has no "FileName=HeroVoice". The panel name and its path still need to be checked against the prefab.